In the free mode HUD, the field that caches the current round is named `_gameConfiguration`, although it holds a `RoundConfiguration` and is always refreshed to the latest generated round. The name suggests a whole-game setting and misleads readers of `SetTerritory` and the subscription code. The field should be named for what it holds, and behaviour must stay exactly as it is.

Right now `FreeModeHUDManager` keeps a private `RoundConfiguration` in a field called `_gameConfiguration`. At setup it copies `FreeModeConfigurationComponent.Instance.LastConfigurationGenerated` into that field, which may be null if no round exists yet. It also subscribes to `NewConfigurationGenerated` with a lambda that reads the latest round from the sender, so the cache follows each new generation. `SetTerritory` returns early when the cache is null. Otherwise it looks up the territory's `TerritoryConfiguration` and fills in religion, estamentos and the other attributes. The comments already talk about "round", so the field name is the only piece that says "game". That mismatch is the whole problem.

I'm renaming the field to `_roundConfiguration` to match its type and the comments, and I'm leaving the type, the null guard and the lambda as they are. The field is private, so the rename probably touches only its declaration, the initial assignment, the lambda and the two uses in `SetTerritory`. I'll still search the project to make sure no reflection or serialized name depends on it. A plain private field with no serialization attribute shouldn't have that problem. Alongside this I'm fixing the `multiplayer` to `multiplier` misspelling in `ImageAlphaChanged`. Nothing changes at runtime, so existing HUD checks are enough. One worth keeping covers the case where no round has been generated yet and the panel stays unchanged.